Showing an error or warning toast crashes the app on newer Android, because text toasts no longer have a view whose background can be restyled. These messages, such as a refused number, must still appear there, even without the custom coloured background.

ShowError and ShowWarning build a text toast with Toast.MakeText. They then call toast.View.SetBackgroundResource to apply toast_error or toast_warning, and after that they centre the toast and show it. The existing comment already says Toast.View is null for text toasts on newer Android versions. So on those devices the dereference throws before Show is ever reached: the user sees nothing, and the app probably crashes. I could build a custom toast view instead, but that is a bigger change, and custom toast views are also restricted on newer Android. So I'll just null-guard the call with ?. in both helpers. Where a view exists the styling stays as it is. Where it doesn't, the toast keeps the system background. I'll update the comment to say that.

SetGravity and Show still run either way, so the message text itself always reaches the user. A test should pin this down. Typing a refused number like 1234 should produce exactly one toast, "Неправильный номер", with no crash, and the entry field should still hold 1234.